The text description of the screen only covers canvases, score, player and enemies. It says nothing about the music playing, the background effects, the player's animation or the camera background. Tests and anyone reading the screen as text need these to check what the player hears and sees. The dance test in WorldTests should assert them through ScreenText.

In the practice-mode dance test, every check goes straight at Unity objects today. The test reads dance.currentState, the LineRenderer colour, the effect's rotation, and the active child of tracksContainer. None of this shows up in the screen text, because Screen() stops after the score, enemies and bonus coins. I am extending Screen() so that, whenever a PlayerController exists, it reports four things. The first is the playing music sources that carry a KoreographyTempo, each with its volume. The second is which effect sets are active, taken from the Game sfxManager tracks plus bossFX and bonusFX, or from the Title sfxContainer. The third is the player's Animator state, and the fourth is Camera.main.backgroundColor. An empty result prints "none".

The test should then pin these lines down through ScreenText. It should find "music Track1 (volume " and "effects TrackFX1" followed by a newline, so that TrackFX1 is the only active set and is not a prefix of a longer list. It should also find the PlayerDance animation and the camera background set to Gm.practiceModeBackgroundColor. After "key G", it should find "effects TrackFX2" followed by a newline, which confirms the switch shows up as text. I keep the existing direct asserts alongside the new ones.